When an existing step is loaded into the editor, the tab visibility that depends on the selected pipeline stage is not applied, so tabs such as Advanced and Information can stay hidden until the user changes the stage. Also, when the secondary entity field is hidden, its old selection is kept and can go out with the step even though the user cannot see it. Loading should show the right tabs, and a hidden secondary entity should hold no value.

ExecutionPipelineDropdown_EditValueChanged returns at the very top while _isLoading is set. That guard is there to stop the handler from overwriting the loaded execution mode, but it also skips the visibility work. So a step that is being populated never gets AdvancedTab and InformationTab made visible for its stage. The fix is to narrow the guard, not drop it. I move the _isLoading check so it sits after the tab visibility is set and before ExecutionMode is read and possibly changed. The layout then always follows the stage, and the saved mode is still left alone during load. Other branches of the handler that set visibility before that point also run during load now, which is what I want. The mode adjustment, which treats stages up to 35 as before post-operation, stays user-driven only.

In the secondary entity handler there are three paths that collapse SecondaryEntityLayoutItem: no allowed secondary entities, and the two outer else branches. The comment even says the selection is not cleared. A value the user cannot see or change should not survive, so in each of those paths I also set SecondaryEntityDropdown.EditValue to null and update the comment. I keep the previous ItemsSource. Only the selection matters, and clearing the list could cause needless churn. Setting EditValue may raise that dropdown's own change event, which probably needs a look.

Tests should check that loading a step shows the tabs for its stage and keeps its stored execution mode. They should also check that changing to a message or entity without secondary entities leaves SecondaryEntityDropdown.EditValue null.